Three small annoyances in the main window. A newly created project does not carry the article pool and price list that are currently active. Changing the pool or price list in the settings dialog does not mark the project as unsaved, so the user can close without a prompt and lose the choice. Reopening the language dialog and keeping the current language still writes the setting and shows the "restart required" notice. Each of these should behave as a user expects.

When the main form builds a new project, it sets Konstante.AktPreisliste to the standard EUR list and calls woPreisliste.setzePreisliste. But the fresh Projekt never gets artikelpool or plist assigned, so it probably stays at whatever the Projekt defaults are. I assign Konstante.ArtikelPoolVomProjekt and Konstante.AktPreisliste right after construction, which matches what einstellungen already copies into the project. In einstellungen the settings dialog may change both globals, yet projekt.modifiziert is never touched. Comparing against the project's own fields would also work, but a brand-new project would then look modified immediately if it were ever out of sync. So I snapshot the two globals before ShowDialog and set modifiziert only when either string differs afterward. Cancelling, or confirming without changes, leaves the flag alone.

For spracheWaehlen, frm_00e_Erststart starts with no preselection. I seed gewaehlteSprache with Konstante.UISprache. If the dialog returns that same value, I return early. That also covers closing the dialog without choosing, assuming the form does not reset the field, which I still need to check. Tests should confirm three things: a new project carries the current pool and list, a settings change sets modifiziert while an unchanged round trip does not, and the restart message appears only when the language actually changes.